Several team and activity events (set team condition, activity sent for team, challenge reply push, update activity record, cancel combat activity) are declared as bare numbers, while each also has a separately named counterpart. Code listening under one name should always hear events raised under the other, so the activity screen, sweep and team launch stay in step with server replies.

Today SetTeamCondition, ActivitySentForTeam, ChallengeReplyPush, UpdateActivityRecord and CancelCombatActivity are hard-coded as 6698, 6699, 6700, 6702 and 6703. The same events also exist as TEAM_INFO_RECEIVED, TEAM_INVITE_ACTIVITY, TEAM_INVITE_REPLY, QACTIVITY_CONTENT_UPDATE and TEAM_INVITE_CANCEL, which the protocol side probably raises. Two independent definitions of one event can drift apart. If that happens, a screen subscribed under one name never hears what the network side raises under the other. The symptom would be the activity window not refreshing its tries or sweep label after a fight or sweep.

Rather than re-checking the literals, I alias each name to its counterpart. This is the pattern this class already uses for LevelingActivityRewardClaimed and VIP_INFO_RESP, and it leaves one source of truth. NewTeamCombatAgentRequest and UiOpenFinish keep their literals. I still need to check that nothing else depended on the old numbers directly, and that no other constant now shares a value by accident. A test should drive the activity screen: a fight, then a sweep. It should assert that the chances-left label drops to "1/2" and that the sweep label updates after the server's reply.